The network and options tests each fill and close the modal Options dialog by setting up their own polling timer that searches the open forms. This is duplicated, clumsy code. Both tests should share one simple way to answer a modal dialog from inside its loop.

Right now the network test creates a Timer with a 100 ms interval before clicking tsmiOptions. On each tick it walks Application.OpenForms looking for a FormOptions, stops itself, sets numPort to Serveur2.Port and clicks btOK. After the modal call returns, the test disposes the timer. OptionsTests does the same job with a slightly different search that also checks Visible. So there are two copies of the same fragile timer code, and they don't even agree on how to find the dialog. That is why I want a shared Dialogue.Repondre helper that takes a callback receiving the form, used by both tests.

Each test then only casts the form to FormOptions, sets its fields and clicks its button. The helper owns finding the visible dialog inside the modal loop, running the callback once, and cleaning up. The key behaviour to pin down is that the callback fires exactly once and only after the dialog is actually shown. Otherwise tsmiOptions.PerformClick would block forever, or the callback could touch the form too early. The existing assertions, the connection to Serveur2 and the stored parameters still check the result.